The UI tests duplicate two small pieces of logic, and the copies have drifted. The config tests build the path into the Config folder beside the test binaries by hand in several places, with a separate property used only for the Fonts subfolder. The red-pixel check also exists twice. One copy is a private helper in another test class that requires low blue. The other is an inline lambda in the config tests that ignores blue. I want one shared definition of "red" across the test suite and one way to reach files in the Config folder.

Today ConfigTests has a static Fonts property that combines Application.StartupPath, "Config" and "Fonts". Two tests spell out the Bok.dat path in full with nested Path.Combine calls. The layout test that checks where a red mark is painted passes Ui.Find a lambda, c.R > 200 and c.G < 90. Another test class has its own private Red(Color) that also requires c.B < 90. So the two suites could disagree about what counts as red. A magenta pixel, for example, passes the lambda but fails the helper.

I'll replace the Fonts property with one InConfig(name) method that returns a path under the Config folder, the one ConfigManager reads. The Bok.dat reads then become InConfig("Bok.dat"), and the font file becomes InConfig(Path.Combine("Fonts", "大.def")). I could keep Fonts and add a sibling Bok property. But a method that takes a name covers both files, and any later ones, without a property per file. The Fonts folder still has to exist for the File.WriteAllText on 大.def to work, just as it does now.

For colour, the natural home is the shared Ui helper class. It already has static colour predicates next to Find and Paint. I'll move the three-channel Red there as public static Ui.Red and delete the private copy. Its call sites become Ui.Red. The ConfigTests lambda switches to Ui.Red too. That tightens its check by adding the blue bound, so it now matches what the other tests treat as red. I think the red mark's pixels are low in blue, so the expected column range of 10 to 13 should hold. I still need to run that test to confirm it.

None of this changes production code. What the tests must keep proving is unchanged. The saved Bok.dat holds the back, style and font lines in order. OK on the buttons dialog writes font=大.def while Cancel leaves the font alone. The first red column of the painted mark falls between 10 and 13.